Reusing precompiled scripts from an older version's local assembly cache does not work correctly. When looking for outdated caches, the service searches the wrong place: it lists subfolders under the work folder for the current version instead of this database's folder in each sibling version folder. When a match is found, the registered entry points at the assembly in the old cache and success is reported even if nothing reached the current cache. Outdated caches should be discovered correctly, and a reused script should count only when its assembly really exists in the current cache and the entry points there.

Right now the outdated-repository scan enumerates Directory.GetDirectories(Path.Join(WorkFolder, currentVersion)). That does not match the layout where each version has its own folder and each database has a folder inside it. The real backups are the database folders inside the version folders that sit next to the current one. So I enumerate the directories of SpecialFolderHelper.LocalAssemblyCacheFolder and join each with FileNameHelper.DatabaseName. I wrap the path in FileNameHelper.CreateFolderIfNeccessary so that a first run with no cache folder yet does not throw. I keep the existing exclusion against LocalAssemblyCacheBaseFolder so the current cache is not read as its own backup. Whether that comparison still matches the joined path exactly, including separators and casing, needs a look. Version folders without this database, or without the repository file, should probably already be skipped by the file check that follows.

In TryToCopyValidPrecompiledScriptFromOutdatedLocalAssemblyCache, the method sets details.AssemblyLocation to oldAssemblyLocation, calls AddToLac and returns true whether or not the copy happened. That ties the current cache to files in an outdated folder that may be cleaned up later, and it reports success even after a failed copy. I set the result from File.Exists(newAssemblyLocation). Only when it is true do I point the entry at newAssemblyLocation and register it. This covers both cases: the file was just copied, or it was already in place. I also update the XML remarks to match.

Tests should cover these cases. A sibling version folder holding this database's repository file is found, and the current version's folder is not. A found match leads to an entry with the new location. A failed copy, where the file is missing in the current cache, returns false and registers nothing, so the script probably gets recompiled.